Each time the recruitment panel sets up a worker's "hire for crystals" button, the button gets an extra payment handler. After a few refreshes, one click can run the payment logic several times, for example opening the crystal-purchase panel more than once when the player lacks crystals. A click should pay or prompt exactly once.

When the hire price is in crystals, the code sets the employ button's label to the translated "Zatrudnij" text plus the price and crystal sprite. It then always calls AddComponent<PayButton>() on the button's GameObject and configures the new component with SetTypeAndPrice. The buttons seem to be reused when the worker list refreshes, so every pass stacks one more PayButton. Each of those probably responds to the same click, which would produce duplicate prompts or charges.

I'll look for an existing PayButton with GetComponent and add one only if none is there. After that I call SetTypeAndPrice every time, so the price stays current. Removing and re-adding the component would also work, but it destroys state for no reason. A test should refresh the offers, set crystals to zero, click Employ on a crystal-priced worker, and assert that exactly one "Panel container(Clone)" appears under "Canvas/Buying crystals".